Across the gameplay scripts, calls that spawn prefabs still cast the result to GameObject. This happens with both (GameObject) and as GameObject. These casts are redundant noise, and "as" can quietly turn a wrong type into null. The spawning code should read cleanly and be typed consistently, with no change in behaviour.

In Player, the rotating-shield branch destroys any existing xuanzhuandunpao. It then assigns the result of UnityEngine.Object.Instantiate(xuanzhuanhuduanPrefab, transform.position, rotation) through an explicit (GameObject) cast. If xuanzhuanhuduanPrefab is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast adds nothing. I should confirm that declaration, because if the field were typed as a plain Object, dropping the cast would stop the assignment from compiling. The same pattern runs through AIPlayer, AIManager, PlayerMove and HpBarAndTextManager, so I'm cleaning them all together for consistency.

I'm removing the cast rather than switching to "as". Relying on the typed return means any type mismatch shows up at compile time instead of as a null at runtime. Position, rotation, the idx assignment and parenting to Player.Instance stay as they are. A quick check is that the shield still spawns, gets its idx, and attaches to the player.